The config setup hardcodes numbers that really belong to other parts of the mod. The cap on extra backpack rows is written as a literal 28, and the quick-slot key array is sized with a literal 8. If the row or quick-slot code ever changes its limit, the config silently falls out of step: rows get clamped wrongly, or key slots go missing or overflow. The `BindSynced` XML docs also document a parameter called `value` that does not exist, which triggers doc warnings. I want these values tied to their real source and the docs corrected, with no change in behaviour.

Today the binding code for "8 - 背包扩容" clamps "额外背包行数" with an `AcceptableValueRange<int>(0, 28)`. It allocates `QuickSlotKeys` as `new ConfigEntry<KeyboardShortcut>[8]` and then fills it by looping over `quickDefaults.Length`. Both numbers repeat limits that the inventory-row logic and the quick-slot logic own. The comment above `quickDefaults` already warns that the default-key array and the slot array must stay the same length, or slots stay null or the index runs past the end. That rule is only kept by hand right now, because two separate literals happen to agree.

The fix is to size and clamp from the owning types: `PlayerInventoryRows.MaxExtraRows` for the row range and `QuickSlots.SlotCount` for the key array. I need to confirm both members exist, are accessible from here, and currently equal 28 and 8. If so, the resulting config files and the synced ranges stay identical to today. I choose the owning types over a new local constant in this file, because a local constant would only move the duplication. The row clamp has to match whatever the row-expansion code can actually lay out. The key array has to match the number of slots that code polls and renders.

One edge case stays manual. `quickDefaults` is still a literal list of eight `KeyCode`s, and the loop runs over its length. If `SlotCount` ever grows, the extra entries stay null. If it shrinks, the loop indexes past the array. Tying the array size to `SlotCount` puts the mismatch between those two values in one obvious place instead of hiding it behind a third number. The existing comment still describes that rule correctly. I'll leave the logic alone rather than add padding or truncation, since that would change behaviour. The description string for the rows setting still says "最多 28 行" in prose. I can't easily interpolate it without changing the bind call, so it must be updated by hand if the limit moves.

While in this area, I'm inlining the three `KeyboardShortcut` locals for quick stack, restock and sort into their `BindUnsynced` calls. This matches the style of the quick-slot binds above. Those locals are used once each, and the defaults P, L and O stay the same. Config keys, sections and descriptions are untouched, so existing user config files keep their bindings.

The doc comments on both `BindSynced` overloads name a `value` param, but the real parameter is `defaultValue`. Renaming the `<param name>` fixes the mismatch warning and makes IntelliSense show the text. This is comment-only. I should also check whether any unsynced bind helper carries the same mistake.

For verification, the clearest check is that a fresh config generates the same entries and range as before. The rows setting should accept 0 through the row maximum and clamp above it. `QuickSlotKeys.Length` should equal `QuickSlots.SlotCount`, with no null entries once binding finishes. A small assertion that `quickDefaults.Length == QuickSlots.SlotCount` would catch future drift at startup instead of leaving a null key or an out-of-range index at runtime.